The row-rendering control in the GridEX web grid is very hard to work on. Its private helpers have one-letter names such as `c`, `f`, `g` and `j`, and several unrelated methods share the name `a` and differ only by their parameters. Reading the render paths for record, group header, group footer, filter and new-record rows, or the table-control code that calls into each row, means tracing every call by hand. I want these helpers to have names that say what they emit. The grid's HTML output and behaviour must stay exactly the same.

Right now the render entry point switches on `Row.RowType` and sends each case to a single letter: `q` for new records, `p` for filter rows, `r` for records, `o` for group headers and `n` for group footers. Below that are more one-letter helpers. `j` writes the indent `col` elements inside a colgroup. `g`, called on the parent row's control, writes indent cells for a child. `f` writes the tree-line cell. `c` adds the shared table attributes to a row. `b` adds the attributes that expand the row on double click. The name `a` covers at least four different methods: column-set cell output with a column set, writer and style; a row-wide style with a writer and style, plus an optional boolean; a plain per-row style with only a writer; and a script string built from "EXPAND" or "COLLAPSE". Nobody can tell from a call site what is being written.

Every new name will describe output. The row-type handlers become `RenderRecordRow`, `RenderGroupHeaderRow` and so on. The indent helpers become `WriteIndentColumns`, `WriteIndentCells`, `WriteChildIndentColumns` and `WriteChildIndentCells`, `f` becomes `WriteTreeLineCell`, and `c` and `b` become `AddRowTableAttributes` and `AddExpandOnDoubleClickAttributes`. I also considered merging some of these helpers while renaming. I'm not doing that: a rename alone is easy to review, and changing structure at the same time would hide any change in behaviour.

The overloads of `a` are the delicate part. The two-argument and three-argument style methods really are one concept, so they stay overloads together as `AddRowWideStyle`. The writer-only `a` is a different thing and becomes `AddRowStyle`. Column-set output becomes `WriteColumnSetCells`, and the string overload becomes `GetExpandCollapseScript`. I have to rename by signature, not by text, or overload resolution could quietly bind a call to the wrong method. There is also the `global::a.asl(...)` call used for padding and height strings. It refers to a type, not to any of these members, so it stays as it is. The `this.a(this.GridEX.GroupIndent)` call in the group header file also needs a look before I decide what it becomes.

The control is split across partial class files, and the table control reaches into rows through calls like `row.RowControl.j`, `row.ParentRow.RowControl.g` and `row.RowControl.f`. All of those call sites have to change together, in the group header file, the record file, and the table control files that render hierarchical child rows. There are probably more callers in files I haven't opened yet, so I'll let the compiler find any that remain instead of trusting a text search.

Anything beyond method names stays the same, including fields like `vg` and `row.aqk` and how they are toggled around the tree-line and indent calls. The `RowBeingRendered` set-and-clear that brackets `WriteChildIndentCells` keeps its order. Renaming those fields is a separate task.

The test should pin down the rendered HTML. For a flat grid, a grouped grid with group headers and footers, a hierarchical grid with child tables, and grids with a filter row, new-record row and total row, the markup must be byte-for-byte the same before and after. That check should cover both branches of the `IsIE` colgroup path and the `ExpandRowByRow` double-click attributes. A successful build across all the partial files is the other half of the check.